When the login service cannot be reached or times out, ProgramLogin returns 0, which InicializaServer reads as a successful login, even though the transport error text is set. A communication failure should count as a failed login. Also, reconnecting should not leave the old, possibly faulted channel open behind it.

ProgramLogin today catches the communication exception and TimeoutException, puts the message in p_txtError, sets p_data_out to 0 and returns 0. The doc comment says InicializaServer treats only result 1 as a failed login, so an unreachable service passes for a good login. The fix is to return 1 in both handlers and keep the transport message. Callers then get the same failure code as a rejected user, with a message that tells them why. I update the summary to say so. The general Exception handler probably needs a look for consistency, but I leave it as it is.

In the method that builds a new channel from valueA and valueB, this.com is simply replaced, and the comment says the old channel is not closed. I abort it first when it is non-null, casting to ICommunicationObject. I choose Abort over Close because a faulted channel throws on Close. Tests should check that login returns 1 with a non-empty error once the host is closed, and that the dropped channel reaches CommunicationState.Closed after a restart.